The scene tests do not look like a real level. Characters float in empty space with no floor under them. They are unit cubes, far wider than a person. Randomness is not seeded, so runs can differ. The shared setup is moving to a floor at standing height, 0.6-wide characters and a fixed seed. The weapon tests need to follow. Each test should run on the ground, and its expected damage, throw and hit values should match the new geometry. Then the tests check the weapons in a realistic setting and give the same results on every run.

Right now none of the weapon tests builds a floor. The pistol, rocket, molotov and enemy-gun scenarios all place the player at height 1 and rely on nothing landing or falling in the short time they run. The shared `Ground()` helper is becoming a flat plane at height 0.5, so a box at height 1 stands on it. `Character` now scales bodies to 0.6 by 1 by 0.6. The base constructor seeds `UnityEngine.Random`. Tests that skip `Ground()` would now test a world the game never has. So each weapon test starts with `Ground()`, as the character, car and quest tests do.

The rocket test has the most exact numbers. The old expectations were 800 for the character and `500 - 400 / 2.0616` for the car. Since 800 is `1000 - 100 / 0.5`, the character damage is probably 100 divided by the distance from the explosion to the body. The rocket meets the target's face half a unit from its centre. With bodies 0.6 wide that face is 0.3 away, so the expected value becomes `1000 - 100 / 0.3`. The car distance moves the same way. 2.0616 is the square root of 4.25, which is 4 plus 0.5 squared. The new value should be the square root of 4.09, about 2.0224, keeping the car at four times the character factor. I want both values derived from geometry and not copied from a run, so the test still checks the distance rule.

The molotov test needs the most rework. The bottle used to fly flat at speed 10 with nothing below it. With a floor at 0.5 it can hit the ground, so I aim it upward at half rise, slow it to 5 and give it 0.9 seconds. That should produce a real arc that lands. The fire prefab seems to have a `Rigidbody`, and once it lands on the ground it could slide or bounce. Making it kinematic keeps it where it started. The target moves to (0.6, 1, 4), where the landing fire should reach it. I'm not sure how the throw direction maps into world space, so I'll check the landing point. To make sure the fire comes from this throw, I'll assert that the single `Fire` lies beyond z = 3, not just that one exists. The rest of the test stays unchanged: bottle gone, inventory empty, life still at 1000 at that moment, resistance between 1 and 49.

In the enemy-gun test I move the second target from (3, 1, 5) to (3, 1, 3). With narrower bodies, a shotgun pellet at that angle and range is probably more likely to miss. The fixed seed makes any spread repeatable. Bringing the target closer keeps the hit a property of the weapon, not of luck with a thin box. The pistol test changes only by getting a floor. Its logic of firing, reloading from stock and stopping when empty does not depend on character width.

Other files need matching edits: the base helpers and the `Character` scale in the scene builder, plus floors and adjusted expectations in the car, character, health, quest and world tests. In particular, the hydrant fountain height rises from 0.1 to 0.5 with the new ground. The knife test becomes a standing fight checked by lost health.

The tests should pin down the distance-based damage using the new half-width, the four-to-one ratio for cars, a molotov that lands on the far side and burns once, and shots that hit narrow targets at reachable positions, all on the ground and with the fixed seed.